The command-log helper on the KKM driver base class has three methods whose names say nothing about what they do. Two of them are overloads of the same short name: one writes a plain text line, the other writes bytes sent to the device. The third, with an almost identical name, appends received bytes. Reading driver code, it is hard to tell which log entry a call produces, and it is easy to call the wrong one. The logging methods should have names that state their purpose. The log output must stay exactly as it is now.

The nested logger inside KkmDriverBase writes into owner.NetLogs and has three public methods. The `alm(string)` method ends any pending line and appends the text. The `alm(byte[])` method ends the pending line and appends ">> " followed by the hex bytes, joined with Connection.Delimiter. The `aln(byte[])` method appends "<< " on the first byte of a run, or the delimiter after that, and then the hex, so that received bytes gather on one line. Which of these a call uses depends only on the argument type and on one letter. At a call site, `Log.alm(Error)` and `Log.alm(data)` read the same, yet one writes a status message and the other a sent-frame dump. `aln` differs from `alm` by a single character.

I will give each method its own descriptive name: WriteLine for text, WriteSent for outgoing bytes, WriteReceived for incoming bytes. Keeping one overloaded name, or only renaming the third method, would leave the text-versus-sent ambiguity that makes call sites hard to read. Three distinct names also stop a byte[] call from quietly picking up the wrong overload if a signature shifts. The method bodies stay untouched, so the ">> " and "<< " prefixes, the delimiter replacement and the EndLine behaviour are all unchanged.

Inside this file, the call sites that switch to the new names are the connect and disconnect messages ("Подключено", "Остановлено", "Порт открыт", "Порт закрыт") and the error paths in the TCP and serial open methods. WriteBytes also changes. Its doc comment notes that the whole array is logged regardless of offset and size, and that comment should name WriteSent. The byte reads on the serial and TCP paths switch to WriteReceived. The protocol implementations in other files call `Log.alm(Error)` for their failure messages, and `Log.alm(...)` for the NACK retry note, so those calls become WriteLine. These methods are public, so any other driver or outside caller breaks at compile time until it is updated. That is acceptable, and it helps: the compiler will point to every call site, and I will search the whole project for any that remain.

One subtle point is that the old `alm(byte[])` overload might be called somewhere with a byte array that was really meant as received data, or the other way round. A mechanical rename keeps each call's current meaning, and I am not trying to fix mismatches here. I only need to be sure every byte[] call to `alm` becomes WriteSent and every `aln` call becomes WriteReceived, so the output matches today's exactly.

A test should write a text line, then a sent frame, then several received bytes, then another text line, and check NetLogs. It should see the text on its own line, the ">> " line with delimiter-separated hex, the received bytes grouped after a single "<< " prefix and separated by the delimiter, and EndLine closing that run before the next text line.